The scene builder sets up the text fields for an event's title and description, and for a new invitee's name and email. These fields, and the description labels on the manage and join event screens, need the project's extended input and label behaviour, which they lack today. The wanted result is that those fields and labels behave the same way as other extended text elements.

The session-setup part of the scene builder creates the title and description fields with TextInput and wires their gameObjects and labels into the title data. The add-invitee overlay builds the name and email fields the same way, keeping only each .label for AddOverlayData. None of these calls pass through ExtendInput, so the fields are left as plain NGUI UIInput. The fix is to wrap each one. For title and description I call ExtendInput on the UIInput I already hold, before it is wired into the title data. For name and email I wrap inline. ExtendInput probably returns a GameObject or a component and not the UIInput, so I fetch the UIInput back with GetComponent<UIInput>() before taking .label. I still need to confirm what it returns.

Other builders change alongside this one. ManageEvent.Description and JoinEvent.Description get ExtendLabel after Fill, since Fill is probably what assigns them. I need to check that ExtendInput leaves the UIInput, and the label it points to, in place, because the stored label references depend on that. A test should confirm that each of the four fields carries the extension and that the stored labels still point at the right objects.